When the player collects from the bank while their money is close to the credit cap, only part of the accrued earnings fits. The rest should stay in the bank and show on its gauge. Today the leftover shown after collecting is wrong, so players cannot see what they are still owed.

In UpgradeManager's collect path, getAmountToCollect() gives the amount that fits under the cap. The code then subtracts that amount from the stored taskData.BankAmount and resets LastCollectTime to now. The stored BankAmount probably holds only the value from the last sync and does not include money earned since the last collect. Subtracting from it gives a wrong remainder. Because LastCollectTime moves forward at the same moment, the time-based accrual that should make up the leftover is dropped. The fix is to base the new value on getCurrentBankAmount() minus the collected amount. The comment says local state changes before the request, so I keep that order and do not wait for the server response to correct it.

The test needs a partial collect. I set money_collect_time 5400 seconds in the past and money to 9900, which the scenario treats as 150 earned with 100 fitting under the cap. After a restart I tap bankPoint. The tooltip gauge scale should then be 0.1 to two decimal places, which reflects the 50 that remain.